The generated controllers in the Tendering MVC project carry a long list of using directives for namespaces they never reference. The unused imports make the files noisy and harder to review. They also tie the code to libraries it doesn't need. The imports should be trimmed to what each file actually uses, with behaviour and compilation unchanged.

This file sits in the AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated namespace. It imports namespaces such as the FrontEnd RequestProcessor, Mvc.Utilities, MvcLib.Interfaces, SentenceVariables, Context, Net, Statistics, Filtering, Rendering.Bootstrap and Fenlalio.CommonLibrary.Security. It also imports a `security=` alias for FrontEnd.Security. As far as I can tell, the body doesn't use any of them. The other generated and hand-written controllers in the project have the same clutter, so I'm cleaning them all in one pass rather than this file alone. I'm deleting the directives instead of suppressing warnings, because the aim is a smaller dependency surface.

The risk is an extension method or attribute that comes in through one of these namespaces without the namespace name appearing in the code. The `security` alias also needs checking: I have to confirm nothing qualifies a type with `security.`. I'm keeping ViewElements, Elements, Models, System.Web, System.Web.Mvc, Controllers, Common, TreeModel and Triggers. The partial-class counterparts may rely on their own imports, so each file must compile on its own. The check is a clean build of the project with no new errors and no behaviour change.